Picking a server in the server list freezes the game. The call that tells the login server which area was chosen is a blocking HTTP GET made on the main thread, with a timeout of up to 10 seconds. While it waits, the loading page cannot draw and the app looks hung. I want the request to stop blocking the frame loop. The loading indicator should stay visible and keep drawing while the request runs, and the user login message should go out only after the area update has finished.

Right now the server-select handler calls `HttpTect(ServerID)` and then at once builds a `UserLoginData` and sends `COMMON_USER_LOGIN`. `HttpTect` shows `g_LoadingPage`, builds the updateArea URL, sets `areaId` on `GameDataCenter`, and calls `CreateGetHttpResponse(url, 10000, null)` on the calling thread. It then hides the loading page. Since the GET is synchronous on Unity's main thread, no frame renders until it returns. The "show" only takes effect once it is already over.

I'll move the request onto a thread-pool work item and have a coroutine poll a `done` flag, yielding each frame until it flips. Once it does, I hide the loading page and run an optional callback. The select handler passes the login send as that callback, so login still happens after the area update, as it does today. `HttpTect(int)` stays public and just starts the coroutine with no callback, in case other callers use it. I'm using a coroutine plus a worker thread, not an async web request API, because this keeps `CreateGetHttpResponse` unchanged. Only `System.Collections` needs importing for `IEnumerator`.

Things to watch. The worker only touches the URL string, `CreateGetHttpResponse` and the `done` flag, and `CreateGetHttpResponse` should probably stay free of Unity API calls, since it now runs off the main thread; I still need to check that. `done` is set only after `CreateGetHttpResponse` returns. If it throws, the flag never flips and the loading page stays up, so I need to check how that method handles errors. The response string is still thrown away, as it is now. A test should check that frames keep ticking during the request, and that the login message goes out only after it finishes.